The Word add-in cannot start or stop cleanly. When Word loads it, the connection call that hands over the Word application and the add-in's own entry is not handled, so the shared Word engine never learns which application it belongs to and nothing listens for document changes. There is also no single orderly shutdown. The add-in should take over Word when connected, start only once Word is ready, and on shutdown release everything it holds. Running it twice must be harmless.

The connect class already implements the disconnection side, and the document-change handler calls Initialize. A comment there explains why: on a new document the activation event comes too late and Word throws. The connection entry point is missing, though, so nothing ever sets WordEngine.Application or WordEngine.Connect, stores the add-in instance, or subscribes to DocumentChange. I will handle the connection by storing those three things and hooking Application_DocumentChange. I will not initialize there. Word is probably not ready at connection time, and the existing comment suggests that starting early causes the same exceptions. So the real start stays with startup-complete or the first document change.

For shutdown I want a private Exit that runs only once, guarded by Closed. It unhooks DocumentChange. Only when _commandBarsIntialized is set does it stop observing the command bars, delete them and clear the flag, because the context menus may never have been built. It then calls WordEngine.Exit and WordAddInTemplate.Unload, and flushes telemetry only if _telemetryOk, since telemetry may have failed to start. The other pieces this relies on come with it: DocumentWrapper's Initialize and Close, the style reading, and the template Load. I still need to check where Exit gets called from the disconnection and shutdown paths. The AddIn.Shared using looks unused and probably goes; the build will confirm that.

A test should pin down three things. A second Exit does nothing. DocumentChange no longer reaches the handler after Exit. The command bars are deleted only when they were initialized, and telemetry is flushed only when _telemetryOk holds.